The V10Preview1 API editors no longer build against the current cash-server services data model. Order statuses and service types there now use different member names, and some type names appear ambiguous in this file. Please bring this editor back in line so it compiles, without changing how open orders are filtered or how pickup deliveries are validated.

This editor refers to OrderStatus.Deleted and OrderStatus.Closed when it collects not-deleted orders. It also compares the order type's OrderServiceType against OrderServiceTypes.SelfService before rejecting a delivery that carries an address. In the services data model the status members are now upper-case: DELETED, CLOSED, NEW and BILL. The self-service/pickup service type is now DeliveryPickup. I switch to the new names instead of adding shims in the API layer, because other editors and actions are being moved to the same names at the same time. DeliveryStatus probably resolves ambiguously now, since another namespace imported here likely has a type with that name. So I add an alias to Brarovo.CashServer.Services.Data.DeliveryStatus, next to the existing OrderTypeFillRequirements alias, rather than fully qualifying every use.

The filter's meaning has to stay the same. It keeps orders that are neither deleted nor closed, are not IDeliveryOrder, and either have no reserve or have a waiter. The pickup branch must still reject a pickup delivery that has an address. Tests should cover both behaviours. I still need to check that DeliveryPickup really is the same concept SelfService was, and not a narrower or different service type.